The text-line helper used for TXT and TXD lines is named TestoGenetico ("genetic text"), which is a typo for "generico" ("generic"). The name misleads anyone reading the printer command code, and it also makes the helper harder to find. Related misspellings and vague local names in the project should get clear names too. Printer output must not change in any way.

Today the private static helper TestoGenetico builds a text line. It takes the text, a command code and an optional height that defaults to "1". TXT calls pass "1" and TXD calls pass "4". Callers in this file use command codes "4003", "3002" and "3012". The last of these is the generic fiscal fallback, which leaves the height at its default. The helper cuts the text to 32 characters with fixLenghtDescrizione. The name is only a misspelling of TestoGenerico, so the fix is a rename. I leave the signature, the default argument and the body alone, so the packets come out byte for byte the same. I also leave fixLenghtDescrizione as it is, since renaming it would spread the change wider than needed.

Because the method is private, every call site has to change at the same time. That means the ones in this file and also the separate file that has its own TestoGenetico calls for the "4003", "3002" and "3012" paths, including the _subtotale branches. I also fix indicatroDocumento to indicatoreDocumento in ResoRT and AnnulloDocumentoRT. I give clearer names to M in the startup code, strCmdText in Watch, and originalLines2 in FixCodiceFiscale. A build that compiles cleanly shows no reference was missed. A test should check that the TXT and TXD packets for each command code are unchanged, with height "1" or "4" and text limited to 32 characters.